When a report export to Excel fails partway, for example when opening the workbook throws, the export routine leaves Excel running in the background. It also leaves the thread's culture stuck on en-US, which changes formatting for the rest of the application. The export should always close and quit Excel and restore the user's original culture, whether it succeeds or fails.

Right now the method sets Thread.CurrentThread.CurrentCulture to en-US, opens the workbook through excelManager, works on it, and only then closes the workbook, quits _ExcelApp and calls KillExcelApplicationProcess. There is an inner catch that shows a message box, but the Workbooks.Open call and anything else outside that catch can still throw. When that happens the cleanup never runs, so an Excel process is left behind and the thread keeps en-US for good. The culture is also never restored, even after a successful run.

I'll capture the current culture before switching and wrap everything after the switch in try/finally. Workbook close, quit, process kill and the culture restore all go in the finally. Because the failure can happen in Open, _xlWorkBook may be null by then, so I check for that before calling Close. A test should force Open to throw and then confirm that the culture matches what it was before and that no Excel process is left. It should also confirm the culture is restored after a successful export.